The drag-driven scroll UI records where a drag starts but not how long it has been running. Swipe and fling handling, here and in derived views, needs the drag's elapsed time so it can tell a quick flick from a slow drag. Elapsed time should reset when each drag begins.

Right now the begin-drag handler sets _dragging and stores _dragStart from eventData.position. OnDrag moves children by the axis-filtered delta and computes velocity as delta over Time.deltaTime, with zero velocity when the frame time is zero. It then compares DragDistance against SwipeThreshold. So distance is known and per-frame velocity is known, but nothing tracks total drag duration. That is what's needed to judge a swipe by speed over the whole gesture and not by one noisy frame. I'll add a protected float field so subclasses can read it, reset it to zero in the begin-drag handler beside _dragStart, and add Time.deltaTime to it on each OnDrag.

I'm choosing accumulation over saving a start timestamp because it follows the same frame time the velocity code already uses. The catch is that it only grows on frames that fire OnDrag, so a pointer held still adds nothing. Code that uses the duration still needs a look at whether that matters. Tests should check that it resets on every new drag and sums frame deltas across several OnDrag calls.